The demo test that opens every sample in the main window's tree only checks that each one gets a fresh diagram that is not empty. Three samples are allowed to start empty. A sample that loads the wrong diagram, drops half its links, loses its captions, stays hidden, or leaves undo history behind still passes. When it fails, the single loop stops at the first bad sample and hides the rest. I want each sample checked on its own, opened the way a user opens it, with its expected node, link and caption counts.

Today EverySampleOfTheTreeOpensWithItsDiagram builds one Mainform and walks every category and every sample under it. For each sample it sets tree.SelectedNode and pumps messages. It then reads the private addflow field by reflection. It asserts the control is a different instance from the previous one, and that Items is non-empty unless the name is "Derive Node", "Drag & Drop" or "Stress". At the end it checks that 33 samples were visited. That proves a new AddFlow appears for each selection and has something in it. It says nothing about whether that something is the right diagram.

The real need is content. A sample that builds the wrong picture, or loses its captions or links, slips through. So I want exact expectations per sample, and an xUnit Theory with one InlineData row per sample fits. It carries the sample key, the node count, the link count and the caption count. Each row also reports alone, so one broken sample no longer hides the others behind the first failed assertion. It also gets a fresh Mainform through the using block, so no state carries over from a sample opened before it.

To open a sample the way a user does, I still go through the tree rather than calling the loading code directly. I take treeView1 by reflection, find the node with tree.Nodes.Find(sample, true), set it as SelectedNode and call Application.DoEvents. The old loop compared sample.Name, so the keys are the node names, and Find searches all levels by key. Single() makes a missing or duplicated key fail loudly, instead of quietly opening something else.

Counting by type with OfType<Node>, OfType<Link> and OfType<Caption> separates the three kinds of item. The empty samples become ordinary rows with zeros instead of a special case in the condition. Beyond counts, I check af.Visible, since a diagram that is built but hidden is not what the user sees. I also check that af.TaskManager.CanUndo is false, because building a sample should not leave steps the user could undo. The numbers in the rows have to match what each sample builds, so every row still needs checking against the sample code before I trust it.

Some things are lost. The NotSame check between consecutive samples goes away, because each case now has its own form. The total of 33 is no longer asserted in one place. It now lives only in the number of rows. If someone adds a sample to the tree without adding a row, nothing fails. That is the price of per-sample data. I could later add a separate check that the tree's sample keys match the rows. The test also needs System.Linq for Single, OfType and Count.

The same round of work touches Mainform, where the Properties window menu item showed the wrong check state. It was checked when the panel was collapsed. It should start checked and follow !Panel2Collapsed. That does not affect these counts. The test should pin down, per sample, the exact node, link and caption counts, a visible AddFlow and an empty undo history.